Reading an Exchange user's proxy addresses always comes back empty on real Outlook. Because of this, the current user's SMTP address can't be found from the proxy list. The proxy addresses should be read correctly so that the primary SMTP entry can be picked out.

Right now the proxy address getter asks GetValue for a string[] from PR_EMS_AB_PROXY_ADDRESSES. If that is null it falls back to an empty array. Through interop, though, a multi-valued string property arrives as object[], not string[]. The typed read therefore probably yields null every time, and we silently return nothing. The "never returns null" contract still holds, but the data is lost. I'll read the value as object[] and keep only the string entries with OfType<string>. Then I'll materialize the result and fall back to an empty array when the read gives nothing. That keeps the contract, and string entries stay exactly as the property holds them. Filtering with OfType rather than casting means an odd non-string element is dropped instead of throwing.

The test fake currently stores a string[] for this property. That is why the bug went unnoticed. It needs to store an object[] like real Outlook does. The test should check that, with "smtp:alias" and "SMTP:mia" present, the current user email resolves to the primary address. It should also check that an explicit SMTP property still takes over afterward.